Some places hold a linked-objects flags value for product groups as a plain 64-bit number, but there is no way to turn that number into the flags set, whose kinds now go past bit 128. Such numeric values need to convert straight into the equivalent set.

Today LinkedObjectsForProductGroupsFlags is a set built from three ulong words (m_uLow, m_uHigh, m_uTop). Members like Mull_VertMull and VertMullOption come from Bit(n), and | combines the sets word by word. A value that used to be a flags enum written as a long has no path into this type, so the callers in other files that are changing with it probably cannot compile or have to rebuild the set bit by bit. I will add an explicit conversion from long that puts the number into the low word and leaves the upper words empty. I prefer this to a named factory method because it reads like the old enum-to-number cast at call sites. I make it explicit so a stray long never widens silently into a set.

Edge cases come next. A negative long reinterpreted through the ulong cast should set bit 63, but that holds only if the project does not compile in a checked context, and that still needs a look. I also need to confirm that the two-argument constructor I call exists and clears m_uTop. A test should check that 0 gives an empty set and that 1L << n equals Bit(n) for n below 64. It should also check that -1 sets kinds 0 to 63 and nothing from 64 upward, so Mull_VertMull stays unset.